Two in-game tests can misbehave when the game logic regresses. The exit test waits for the player to reach the exit with an unbounded loop, so it hangs forever instead of failing. The death test can pass without checking that the result popup actually opened. Both should fail clearly.

The exit test holds W and steps frames with `while (!PlayerControl.IsCollExit())`. If movement or exit collision breaks, that loop never ends, and the whole test run stalls with no useful message. The zombie death test already uses the pattern I want: a loop of up to 180 frames that stops early on `Result.activeSelf`. So I'll give the exit wait the same shape, with a cap of 210 frames, which should probably be comfortably more than the walk takes. Right after the loop I'll add `Assert.True(PlayerControl.IsCollExit())`, so that running out of frames is reported as a failure and the test doesn't carry on with a player who never reached the exit.

The death test has a related gap. Its loop ends either when the popup opens or when it runs out of frames, and afterwards it asserts `IsDead()`. The checks that follow look at the sound and the popup sprite color, which may not prove the popup is showing. Asserting `Result.activeSelf` after the loop makes "the loop ended because the popup opened" an explicit requirement.